A test in the BackEnd test suite drains the task list queue by hand and then unwraps each message itself. Another test class already has a helper that does the same draining and unwrapping. The duplicated loop should go, so the queue-draining logic lives in one place and the two tests cannot drift apart.

Right now the settings test first empties TaskListQueue with a bare while loop that dequeues until it gets null. It then creates a new TaskList and walks a second dequeue loop, calling GetBO() on each TaskListMessage to reach TaskListEntryString. TaskTypeTests already has a static Queued() method. It dequeues every TaskListMessage and returns a List of boTaskListMessage, so the unwrapping is already done there. The only thing stopping reuse is that Queued() is private to TaskTypeTests.

I'll raise Queued() to internal and leave its behaviour as it is. Making it internal is enough, since both classes sit in the same test assembly, and it avoids building a new shared utility. The initial drain becomes a call to Queued() that discards its result, and the main loop becomes a foreach over Queued(), reading TaskListEntryString directly. The test should still require that each StatusSync and ZZQueueSync entry schedules RunEveryValue as 60. The order of messages and the point at which draining stops should match the old loop, because Queued() also stops at the first null.